On the pay panel, the total price ignores the pay option the player picks. Moving the quantity slider always multiplies by the unit price of the last option in the list and writes the total onto that last option, even when a different option is selected. Clicking another option changes only the pay type. The total should use the selected option's price and appear on that option. Any option that is no longer selected should show its plain unit price again, so what the player sees matches what they pay.

Today the loop that builds the pay options overwrites `unitPrice` and `payTypeItem` on every pass, so both end up pointing at the last option. `ValueChange` then computes `resultPayNum` from that price and writes it into child 3 of that last item. The click handler on each option only parses `payTypeID` from the object name. It never updates the price or the item the total is written to. The root cause is that "current price" and "current item" are never tied to the selection.

I want `unitPrice` and `payTypeItem` to track the selected option. In the loop I set `unitPrice` where the toggle is switched on, and I give each option its own label showing its own price. The click handler cannot read `commonItemInfo.payPanlList[i]` through the loop index, so I copy the price into a local inside each pass and capture that local instead. On click, the handler first resets the previously selected item's text to the old `unitPrice`, so it no longer shows a stale total. It then switches `payTypeID`, `unitPrice` and `payTypeItem` to the clicked option and calls `ValueChange(goodsNum)` so the total shows up on it right away. After the loop, `payTypeItem` is set to the first entry, but only when the list is not empty.

This assumes the option whose toggle starts on is the first one. The condition that picks it still needs a look, to confirm the starting item and the starting price agree. A test should select a non-last option, move the slider, and check three things: the total equals quantity times that option's price, it appears on that option, and the previously selected option shows its unit price again.